The circle-fitting component for N points no longer builds against the current Grasshopper2 SDK. It still uses names the SDK has renamed or dropped: the list access mode, the old rank value and a metadata namespace import. It needs to compile and register again, and it should match the sibling curve components that are being moved to the same API, so the Curve/Conic panel stays consistent.

CircleNPoints declares its Points input with Access.List and ranks itself Rank.Low in its Nomen. It imports Grasshopper2.Metadata and discards the result of access.VerifyTwigItemCount. The SDK has moved on. The other migrated components use Access.Twig for collection inputs and outputs, Requirement.MayBeMissing instead of Optional, and a smaller rank set in which Low, VeryLow, Extra and Wip become Obscure, and NoIdea and Ordinary become Normal. None of the migrated components keep the Metadata import. I am doing this component the same way as its siblings, not aliasing the old names, so the codebase stays uniform. Low maps to Obscure, as VeryLow does for Circle Tan 3 and Extra and Wip do for the polyline components.

The Process body stays as it is, except for the VerifyTwigItemCount line. The input is already read with GetTwig into a Twig<Point3d>, so moving to Twig access fits that call. I drop the discard on VerifyTwigItemCount, probably because the result is no longer needed there, but I still need to check what the method returns now. A test should confirm that the component builds and registers, that Points has twig access, and that the count message still appears when fewer than three points come in.